On Android, the shared code cannot resolve the Wi-Fi settings service through Xamarin.Forms' DependencyService, because the implementation is never registered. Where the state events do arrive, the "seconds left" figure is wrong. While the connection is being polled, every report says the same value, so a countdown never moves. When the network request ends as unavailable, the event still says there is time left to wait. The service should resolve like the other platform services, and each state event should carry the real number of seconds remaining, with 0 once the request has failed.

WifiSettings raises OnStateChanged with a WiFiNetworkSettingsModel that holds the network name, the state and a time figure. The poll loop in DoWork samples the state, sleeps one second and reports `_timeout - 1` every time. With `_timeout` at 10 that is always 9, whichever iteration it is. The network callbacks use Callback(), and NetworkUnavailable uses it too, so a failed request also reports a wait time. Separately, the class carries no `Xamarin.Forms.Dependency` assembly attribute. The other Android services are getting the same attribute now, so DependencyService probably has nothing to hand back for this interface.

The fix to the loop is to report `_timeout - i`, since the loop index is already there. That way each poll carries the seconds still left and the count ends at 0. For NetworkUnavailable I won't change Callback(), because the other callbacks still rely on it and `_timeout - 1` is fine while a request is live. Instead I raise the event directly with state Unknown and 0, since nothing is left to wait for. The summary comment on `_timeout` needs rewriting to say which path carries which value. I also register the class with a Dependency attribute naming its full type.

I should check that the loop bounds really let `_timeout - i` reach 0 and never go negative. I also need to look at how subscribers use the value, because anything that treated 9 as fixed will now see it fall. A test should resolve the service through DependencyService and check that the polled events count down one per second. It should also check that an unavailable network raises a single event with Unknown and 0, and that a connection stops the loop early.